The AxiumSql upgrade steps no longer compile against the current DbUpgradeController library. Each step guards itself with a run-once marker, but the code refers to marker names that the shared marker list does not have. It also imports VersionUpgrade as a namespace rather than as a type. On top of that, some version upgrade classes are split across several files without being declared partial. I need the upgrade project to build again, with every step checking and recording the matching entry in the shared marker list, so one-time scripts still run exactly once per database.

Each upgrade step here follows the same pattern. It asks ScriptHasBeenExecuted for a RunOnceScripts member and skips if that marker is already recorded. Otherwise it runs its SQL and then calls ScriptExecutedSuccessfully with the same member. In this file that covers the NLS_LANGUAGE, PatchVersion, AutoUpdate and Carequality SYSOPT inserts, the auto-update INIDEF row, the CAREQUALITY_LOG datatype conversion, the care quality intervention records, the email auth mode option, the OAuth ISETTINGGRP/ISETTING inserts, the PA admin auth mode and the AllocateLink conversion. All of them use descriptive names such as AddNLS_LanguageSysOpt or InsertPAAdminOAuthISETTING. The other version files use the same pattern with their own names, such as TrustedBSN, DeleteInidef979 and v70000_CreateEF_WORKFLOWS.

The shared list the code has to build against uses a different naming scheme, mostly upper-case and underscored: ADD_NLS_LANGUAGE, ADD_AUTO_UPDATE, CAREQUALITY_LOG_NUMBER_TO_VARCHAR, RUN_ALLOCATELINK_CONVERSION, and a few mixed ones like Add_PatchVersion_Sysopt. VersionUpgrade is a type there, with RunOnceScripts and the Order attribute probably nested inside it. That is why the other files switch to `using static DbUpgradeController.VersionUpgrade`. This file already writes the attribute fully qualified as DbUpgradeController.VersionUpgrade.Order, so it only needs the marker names changed. Its import of DbUpgradeController.DbManagers can go, assuming nothing else here relies on it, which I still have to check. Version61000Upgrade and Version70400Upgrade are each declared in several files, so they have to become partial or the build fails on duplicate definitions.

I could add aliases with the old names to the shared list, but that list is the source of truth, and aliasing would leave two names for each marker. So I point every call site at the existing member instead. I have to rename both the check and the record call in each step, together. If only one of the pair changed, a step could record a marker it never checks, or check one it never records, and it would then rerun forever or never run.

The AllocateLink conversion needs a closer look. This file used AllocateLinkConversionScriptExecuted, and another version file used AllocateLinkConversion. After the rename both resolve to RUN_ALLOCATELINK_CONVERSION. Whichever step records it first makes the other skip. The comments say rerunning is harmless and the flag mainly avoids full scans, so sharing one marker looks acceptable. Still, this is a real behaviour change across versions.

Other edge cases stay as they are. The CAREQUALITY_LOG step still leaves its flag unset when the table is missing, so it can run on a later upgrade. The AllocateLink step still records its marker even when the PL/SQL rolled back internally. I should also check whether the stored key for a marker comes from the member's name. If it does, databases that recorded the old names would run these inserts again and could hit duplicate-key errors. That depends on how the library persists markers, and I still need to look at it.

A test should confirm that each step checks and records the same marker. A first run should execute the SQL and record it, and a second run should skip it. The CAREQUALITY step should leave the marker unset when CAREQUALITY_LOG is absent. After the conversion step in either version class has run, the other should see RUN_ALLOCATELINK_CONVERSION and return early.